An Intersection whose controller description contains markup characters such as < or & cannot be round-tripped. Its ToString output is not valid XML, so the string constructor fails to read it back. Because that constructor swallows failures, the half-read object can also crash later when ExtendedDescription is used. Both paths should work: markup in the controller description should survive the round trip, and a failed parse should still leave a usable object.

ToString builds the XML by string concatenation and inserts _strControllerDescription raw between its tags. A description holding markup characters therefore produces malformed XML. The Intersection(string) constructor loads that text inside a try, and its doc comment says failures are swallowed. When LoadXml or Init throws, _strControllerDescription is probably never set and stays null, and the comment notes that ExtendedDescription does not tolerate that. I escape the value with SecurityElement.Escape in ToString. That handles <, >, &, quotes and apostrophes, and XmlDocument unescapes them again on load, so the constructor needs no change to its reading. I will still check that the reading code uses InnerText rather than InnerXml. I leave the other fields alone because they are numbers. _strDescription comes from base.ToString, whose escaping I still need to look at.

For the failure path, I set _strDescription and _strControllerDescription to empty strings before the try, so a partly read object has non-null descriptions. Anything Init reads successfully overwrites them. Tests should round-trip a controller description containing "<&>'\"" and get it back unchanged. A second test should pass malformed XML to the string constructor and confirm ExtendedDescription does not throw.